When "Proxy:Trusted" is enabled, the server takes X-Forwarded-For from any host that sends it, so any machine that reaches it can choose the client address the app records. Only a relay running on this same host should be believed.

Today, when Proxy:Trusted is set, the ForwardedHeadersOptions configuration sets XForwardedFor and XForwardedProto with ForwardLimit 1, then clears both KnownNetworks and KnownProxies. With those lists empty, the middleware applies the header whatever the remote address, and only the last entry is read. So the address a POS or log entry ends up with is whatever the sender wrote. The clearing was meant to hand trust to the local host, but it hands it to every host. The fix is to stop clearing. The defaults already cover loopback, which matches the intended setup of a relay on the same box. I prefer this to listing proxy addresses in configuration, because the only deployment the comment describes is a local relay. I keep ForwardLimit at 1 and leave the comment describing the new rule.

The separate options that Program builds for the TLS tunnel also clear both lists. That code needs the same treatment and a matching comment, since the tunnel forwards to Kestrel on loopback. One edge case: a relay on another machine will no longer be honoured. That is intended, but worth stating to operators. A test should pin both directions. A request from a non-loopback remote address with X-Forwarded-For keeps its real RemoteIpAddress and scheme. The same request arriving from loopback gets the forwarded values.